With the full column layout enabled, the order search screen fails as it sets up its grid, so users cannot filter orders by type or open one from the list. The "ST" and "faltas" columns should still stay as narrow as possible.

In the branch of the grid setup that builds the full layout, the code sizes each column and sets the widths of "ST" and "faltas" to 0. A DataGridViewColumn does not allow a Width below its MinimumWidth, and the setter throws ArgumentOutOfRangeException. So this branch probably fails before it reaches the counters and the pending-order check that follow. The other layout avoids the problem only because it takes a different path. The intent was clearly to squeeze those two columns down, so I set each one to its own MinimumWidth instead of 0. That keeps the columns as narrow as the grid allows, and it still holds if someone later changes the minimum in the designer.

I could set Visible = False instead. But that changes how the columns behave, and other code may still read them, so that needs checking first. The safer fix leaves them in the grid at the smallest legal width. A test should turn on the setting that selects the full layout, then filter and check that the rows come back. It should also filter by "Tipo" and confirm the order opens with the right customer and total.